The copy constructor of the brush class in the GarveNo namespace names its parameter "origBrish", which is a typo for "origBrush". The misspelling makes the constructor harder to read and search for. It should be corrected, and the constructor should go on copying the same fields as before.

The brush copy constructor takes a brush named origBrish and copies mColor, mAlpha, mTexture, mSpecularPower and mSpecularColor from it onto this. The name is just a misspelling of "origBrush". In C# a parameter name is local to the constructor, so renaming it changes none of what the constructor does. The only thing that reaches outside is named arguments: a caller writing origBrish: would stop compiling. I should probably search the project for such a call, though named arguments on a copy constructor are unlikely.

I rename the parameter and every use of it in the body together, so no reference to the old name is left. I keep the field assignments in the same order and leave the other constructors and createBrush alone. I do not need a new test because the behaviour does not change. If the project already has a test for copying, it should still pass, checking that all five fields match the source brush.